The grid control library the business forms depend on now lives under the GarveVik.WinFormCtl namespace. The forms still reference the grid, its column data types and its binded control types under the old Agile.WinForm.GarveVik namespace. Forms like the PingGu licence form in Business.Licenece.PingGu therefore no longer build against the current library. The wanted outcome is that every form using the grid compiles and runs against the library as it is now packaged. The grid must keep the same columns, widths, visibility and read-only settings, with no change in behaviour for users.

Right now this form in Business.Licenece.PingGu declares gridmain as an Agile.WinForm.GarveVik.Windows.Forms.Grid. InitGrid builds it, docks it to fill pnlGrid and turns on the column header. It then sets up three columns through parallel arrays. The widths are 50, 0 and 250. The data types are NvarcharType, DecimalType and DecimalType from Agile.WinForm.GarveVik.Shared.ControlDataType. The editors are CheckBoxEdit, TextBoxEdit and TextBoxEdit from Agile.WinForm.GarveVik.Windows.Forms.BindedControlType. The read-only flags are false, true, true, and the visibility flags are true, false, true. Every one of these type references is fully qualified with the old namespace root.

The need is purely about naming. The library's types now sit under GarveVik.WinFormCtl, with the same Shared and Windows.Forms sub-namespaces. That is why the fully qualified names break. I will swap the Agile.WinForm.GarveVik prefix for GarveVik.WinFormCtl everywhere in this file, in the field declaration, in the constructor call and in both enum arrays, and touch nothing else. I could also add using directives or aliases, which some sibling forms already do for BindedControlType and ControlDataType, and shorten the names. But this file uses full qualification throughout, and a like-for-like replacement keeps the edit easy to check. I'll keep the style as it is.

The type names and enum members have to exist unchanged under the new root. Grid, ControlDataType.NvarcharType and DecimalType, and BindedControlType.CheckBoxEdit and TextBoxEdit all need to resolve. If any member was renamed in the relocated library, the compiler will say so, so I will build rather than assume. The hidden id column with width 0 is still read when saving. That works only if the grid behaves as before, which a pure namespace move should preserve. The same rename has to go through every other form that uses the grid, including the Node type used when iterating over rows. I will search the whole solution for any leftover Agile.WinForm.GarveVik text, and the project references probably need to point at the new assembly too.

For testing, the key check is that the solution compiles with no Agile.WinForm.GarveVik references left. After that, I'd open this form and confirm three things. The grid fills the panel. The id column stays hidden. Checking rows and saving still picks up the hidden id values.